The isConnectServer check in the client networking code carries needless clutter. It holds the URL in a throwaway local called index, and its caught exception is named ioex even though it catches every Exception. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

Today isConnectServer logs, copies YsaProperty.URL_UPDATE_AUTH into a local named index, and passes that to httpSsoMessaging.sendFormAndGetMessage with a null collection, so a plain GET goes out. It returns true only if the returned page contains "SMARTASSIST". Any exception is logged at debug level and the method falls through to false. The local adds nothing, and "index" hints at something it is not. The catch variable ioex suggests an IOException, yet the handler catches the general Exception.

I pass the constant inline and rename the catch variable to ex. I am not narrowing the catch to IOException, because callers rely on any failure giving false. The URL, the marker and the null-argument GET stay the same. A test should check that a response containing the marker gives true, and that a missing marker or a thrown exception gives false.